The tutorial screen manager exposes a public record of which tutorial animation is playing. That value only mirrors what the manager already knows, and it adds state that has to be kept in sync. Remove it so the manager carries no redundant public state and the tutorial keeps working as before.

Right now `TutorialScreenManager` has a public `CurrentAnimation` property with a private setter. `Play` sets it to the animation name before it activates the `Overlay`, and `DisableAnims` clears it to null before it sends the "Stop" trigger to the `Pointer`. Nothing else in this class reads it. It is bookkeeping that duplicates what the animators themselves hold, and every path that starts or stops an animation has to remember to update it. I'm dropping the property and both assignments instead of adding more places to keep it accurate, because a value that can drift out of sync is worse than having none.

Other files may still read `CurrentAnimation`. I'll search the project and either rework those callers or remove them; that is probably the companion work elsewhere. The visible behaviour of `ShowStep`, `Play` and `DisableAnims` should stay the same, since the property only recorded state and never drove any logic here. A test should confirm that the tutorial steps still show and stop their animations, and that the project compiles with the property gone.